The start test reads the main form's activity page and welcome page live, whenever it happens to run. Other tests share the same running program and can change those pages first, so the result depends on test order. The program's state right after it opens the previous file should be recorded once and checked. A missing welcome page should fail that one test, not stall the whole collection's setup.

The fixture's constructor opens the previous file, then waits until WebBrowser1's text contains "Welcome". The start test then queries the "today" select in WebBrowser2 and the welcome text at the moment it runs. The fixture is shared across the "program" collection, and later jobs probably edit the day or move the browsers. So the start test can see someone else's changes. Also, if the welcome text never appears, the constructor's wait is what fails, and every test in the collection fails with it.

I'll have the constructor take a snapshot instead. It waits only until WebBrowser1 is visible and keeps its text in StartPage. Then it records all 96 quarter-hour options of "today" as "text backgroundColor" strings in StartDay, both read on the program's thread through Run. The test then asserts on these fields: the Welcome check, plus the shades of options 0, 40 and 78, including swimming slowly at #AAFFAA.

One caveat is that the snapshot reads exactly indices 0 to 95. A select with fewer options would therefore fail in the constructor rather than in the test, and the test's length check on StartDay is weaker than the old check on options.length.